The workout player cannot follow a structured workout. The class that maps elapsed time onto intervals only throws NotImplementedException. Because of that, nothing can say which interval is current, what power to target, how long the interval has left, or when the workout is done.

It needs real behaviour:
- An interval starts exactly at its start second, so skipping to an interval shows it straight away.
- Time past the end stays on the last interval.
- A free ride shows only its elapsed time and never finishes by itself.

The ride screen, the ERG target and the recording all depend on this.

Today WorkoutStateMachine only answers IsFreeRide. ProgressAtElapsed, IsCompleteAtElapsed, IntervalIndexAtElapsed and StartSecondsOfInterval all throw NotImplementedException, so anything that drives a workout fails at once.

The key decision is how an interval's bounds are read. I treat each interval as covering its start second up to, but not including, its end. A skip jumps elapsed time to the next interval's start, and with these bounds that second already belongs to the new interval rather than showing the old one for one more tick.

IntervalIndexAtElapsed keeps a running end. It advances while elapsed is at or past that end, but never beyond the last index. So once the workout is over, the last interval stays current and the final second keeps its target.

StartSecondsOfInterval is the sum of the durations before the index. A simple Take/Sum is enough for workouts this size.

ProgressAtElapsed fills in:
- the target power,
- the interval name and index,
- the total number of intervals,
- the remaining seconds, clamped at zero so overrun never shows a negative countdown.

A free ride has no intervals, so it returns only the elapsed time and the state. IsCompleteAtElapsed is true once elapsed reaches TotalDurationSeconds, and always false for a free ride, because the rider ends it. An empty interval list outside a free ride would still index Intervals[0] in ProgressAtElapsed. I assume such a workout is a free ride, but that is worth checking.

Tests should pin down:
- the index at the exact boundary second, not one past it;
- the remaining time of 0 on the last interval after the end;
- completion at exactly the total duration, not one second before;
- StartSecondsOfInterval(0) being 0;
- a free ride producing no interval fields and never completing.

The recording sampler probably relies on skips jumping straight to a start second, so how the two fit together needs a look.